The edit handler for the customer list in the KhachHang screens keeps the selected customer in a local variable called simply `t`, and its doc comment refers to that same name. The name says nothing about what it holds, which makes the handler harder to read next to the long constructor call it feeds. Please give the selected customer a descriptive name and keep the comment in step with it. Behaviour must stay exactly as it is.

In `btnChinhSua_MouseLeftButtonUp` the code casts `dgv.SelectedItem` to `clsKhachHang.KhachHang` and stores it in `t`. That value goes as the third argument to the `frmThemMoiKhachHang` constructor, together with all the lookup lists and `txtTongSoDong.Text`. The form's content is then placed in `pnlHienThi`. The summary comment also says "t is null" when no row is selected, so the comment and the variable have to change together. I'll rename it `khachHang` to match the type name and the Vietnamese naming already used in the file. The same cleanup probably runs through sibling code: opaque names like `task3` and `Nhanvien1` through `Nhanvien4` get more meaningful ones there.

This is a pure rename of a local. The cast, the argument order and the null case, where nothing is selected and null is passed on, all stay the same. No other file can depend on a local variable, so nothing outside this method has to follow. I only need to make sure both uses inside the method change and that the comment wording matches. No new test is needed beyond the existing behaviour. If one exists, it should still confirm that clicking edit with a selected row opens the form with that customer, and that clicking with no selection passes null.